The test for block skill deciding parry staggers covers only the basic biome threshold and a single creature in the Swamp. Several parts of the rule have no coverage. These are: how a creature's star level raises the Block skill it needs; how the per-biome skill setting handles repeated or unreadable entries and biomes it leaves out; how the near and wounded chances work out over many rolls; and how the typical health is found when a biome has more than one creature. A quiet change to any of these would go unnoticed. The test should pin all of them down.

Today the test uses a Neck for the Meadows checks. It then renames the Neck to a Draugr and sets its health to 100 in the same step. After that it registers the Draugr as the only Swamp spawner and prefab and checks that Block 29 fails and 30 staggers, both before and after a hit of 60. With one spawner, the Swamp's "typical health" is just that creature's health. So the test cannot tell whether typical health is a middle value, a mean or just the first entry it finds.

I want a second Swamp creature, a Blob with 50 health, registered as both a spawner and a prefab next to the Draugr. The existing numbers still hold if typical health is the upper middle of 50 and 100, which is 100. The Draugr then sits at the typical value and keeps needing 30, size included. A plain average of 75 would probably shift the requirement, so the unchanged 29/30 assertions now cover the choice of typical value. I'll say that in the comment so it is clear why the Blob is there.

The health of 100 has to be in place from the start, not added at the rename. The earlier parries in the test push and damage the attacker. I want it to stay whole through them, so that the later hit of 60 leaves it at exactly 40%. That is the share the wounded-chance check depends on. So I set m_health on the Neck right after creating it, and the rename only changes the name.

Next I'll build on the wounded Draugr. At level 2, two stars should make 200 health. That is one doubling over the Swamp's typical 100, which adds 5 levels, so 34 fails and 35 staggers. For parsing, the skill setting "Swamp=20,Swamp=45,Swamp=x" should skip the unreadable pair and let the later valid Swamp pair win. With the 5 star levels that gives 50, so 49 fails and 50 staggers. This also pins that a duplicate key replaces the earlier one rather than keeping the first.

For the chances I'll roll a thousand times with the Staggers helper, summing staggers through Enumerable.Range. With the near chance at 1, Block 40 is halfway into the 20 levels below the 50 needed, so about half the rolls should stagger. I'll accept 400 to 600 to keep it from being flaky. I then turn the near chance off and the wounded chance up to 1. At Block 0 the 60% of health lost should give about that share, so I'll accept 500 to 700. Both chances go back to 0 afterwards so the rest of the test is not affected.

Last, I'll set the skill setting to only "Meadows=10". The Swamp then has no entry and should need 0 plus the 5 size levels, so 4 fails and 5 staggers. That covers biomes the setting leaves out. The champion-trait section that follows stays as it is. I still need to check that it does not depend on the attacker's level or the skill setting I leave behind, and reset them if it does.